When saved particle data is applied, the check for whether a particle already exists in the scene looks it up among the scene's characters, not its particles. Saved particles can then be spawned twice. Already-live particles should be skipped.

Right now ParticleData.Apply fetches GetAllCharacters from the GameController singleton. For each saved SParticle it skips spawning when the ParticleName is a key in that character dictionary with a non-null value. That is the wrong collection. A particle that already exists in the scene is not found there, so it probably gets spawned a second time. If a character happens to share a particle's name, the particle is wrongly skipped. The comment repeats the same mix-up by talking about a live character.

The fix is to ask the controller for its particles with GetAllParticles and run the same containment and null check against that. I keep the null check because a dictionary entry can outlive a destroyed object, and such a particle should be respawned. I'm using var because the exact value type of the particle dictionary needs a look. A test should apply data where one saved name is already live and another is not, and confirm only the missing one spawns.